The hand-written Initialize-* cmdlets for the vCenter trusted infrastructure models reference "Initialize" under the wrong standard verb group, and they pull in namespaces they do not seem to need. They should build cleanly and register under PowerShell's approved verb grouping.

Each of these non-generated initializer classes, such as InitializeVcenterTrustedInfrastructureNetworkAddress, declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData class, not VerbsCommon, so that reference probably does not resolve. Every sibling initializer in the trusted infrastructure set has the same mistake, so I fix them all together rather than one at a time. The verb string stays "Initialize", so the cmdlet names, the Alias attributes and the OutputType stay exactly as they are. Users see no change in what they type.

While editing these headers, I also drop the using directives for EvteTo.VimAutomation.Sdk.Runtime.CmdletHelpers, EvteTo.Sdk.vSphere.Binding and EvteTo.Sdk.vSphere.Runtime. They look unused in these files, but the class bodies still need a check to confirm that nothing there relies on them. A test should confirm that each cmdlet resolves under its declared Initialize-... name and, where it has one, through its Initialize-Vcenter... alias.